Comments above the test methods begin with "Job N:" numbers, such as Job 7 through Job 10 in MainStartTests. The numbers point at nothing a reader can open, and they become wrong as tests move or get added. Each comment should simply say what the test checks, keeping the same wording without the number.

In MainStartTests, each of the four tests has a one-line comment that starts with a job number, 7 to 10, followed by a colon and then the real description. Examples are the first-run tutorial and saved settings, the engine intro, pause saving, and route guidance. The same pattern runs through WelcomeTests (1–6), DashboardTests (11–20) and GarageTests (30–36), and probably through other test files as well. The numbers form one sequence across files. That sequence means nothing inside any single file and breaks whenever tests are reordered. Renumbering would keep that fragility. Putting the numbers into the test names would spread it. So I drop the prefix and capitalise the first word of each description.

The wording after the colon stays as it is apart from its first letter, and so do the method names, the attributes and the test bodies. Nothing can behave differently, so no new test is needed. The one thing to check is that no "Job N:" prefix is left in any test file, so the comment style is the same everywhere. I also want to confirm that nothing else, such as a doc or a script, refers to these job numbers.